The `Ui` test helper in BarTests exposes its `SdServer.Server` instance as a public static field, so any test can read or replace the shared server. The server should become an internal detail of the helper, while the port number that tests need stays available.

Right now `Ui` holds a public static `Server` next to a public static `Port`. `Start()` returns early if `Server` is already non-null. Otherwise it creates the server on a free port, starts it and wires up `factorySd` against it. Anything outside the class can read that field or assign to it. If a test nulled or swapped it, `Start()` would build a second server or skip setup, and the shared fixture would fall into an inconsistent state. Tests only need the port to build their URLs, so `Port` stays public.

I'll make the field private and give it the lowercase name `server`, in line with the other private statics such as `sync` and `factorySd`. The null guard and the creation and `Start()` call in `Start()` switch to the new name. I still need to search the test project for any remaining reference to `Ui.Server` and point it at `Port` or another route, because the build will fail at those places. No change in behaviour is intended, so the existing tests that open dictionaries through `Port` should still pass.